The slider-values persistence code has misleading local names. The streams returned by File.Create and File.OpenRead are called objStreamWriter and objStreamReader, though they are plain file streams. FromDictionary holds a collection of ValueCollection objects under the name valueSliderValues, which is also a type name. These names should say what the variables hold, so readers aren't misled, and behaviour must not change.

In the save path, File.Create opens a stream that is handed to xmlSerializer.Serialize. In the load path, File.OpenRead opens a stream for Deserialize. The variables holding these streams are named objStreamWriter and objStreamReader. That suggests StreamWriter and StreamReader, which they are not, since both methods return FileStream objects. In FromDictionary, the Values of the dictionary (or of an empty dictionary when dic is null) go into a local called valueSliderValues. That name clashes with the ValueSliderValues type and with the real valueSliderValues local in the load path. The result is then put into a throwaway vSV before being returned. I'll rename the streams to fileStream in both places and the values local to valueCollections, and return the new ValueSliderValues directly.

This is a pure rename, and the logic stays identical. The null coalescing on dic stays. The using blocks, the try/catch structure and the serializer calls stay as they are. All the renames are locals, so no callers are affected. The same kind of cleanup is being done alongside in an ULP comparison helper, where a and b become valueBits and otherBits. The existing save/load round-trip tests, if any, should keep passing unchanged. A round trip through FromDictionary with a null dictionary, yielding an empty list, is worth checking still works.